Tests that open some scene other than the preloader, such as the menu, story or sign-in scenes, still need the prefabs the game loads by path at start-up, namely the menu ad and the fade. Today those prefabs only get registered as part of building the whole preloader scene. Tests should be able to register just those prefabs without building the preloader, so they can start straight from the scene they exercise.

Right now FirstScene.Build does everything in one block. It adds "Preloader" to the build scenes, registers the adMobeMenu prefab with its consol Text, registers the fade prefab with its sliderFade children (picBlack, picClock, picRenvivan) and their Images, and only then opens the Preloader scene with a camera and a ClassPreloader. A test that opens "Menu" directly, like the new music, sign-in and story tests, has no way to get the fade or ad prefabs without also going through the preloader setup. Those scripts probably load them by path, so without them they would fail.

I'm pulling the prefab registration out into a public static Assets() method. Build calls it before Host.Open, so the preloader path keeps registering the prefabs before the scene opens, the same as today. I'm keeping Assets as a separate public entry point rather than adding a flag to Build, because the prefabs and the scene are independent concerns. The test base, probably GameTest, still needs checking to see how it should call Assets. A test should pin down that a scene opened without the preloader can find the fade and ad prefabs and runs through without errors.